The cash-management side has no single sales report for a chosen time range. An owner wants one view of sales, refunds, net takings and post-close reversals, with breakdowns by payment method, day (in the business's own time zone), hour, product, staff member and tax rate. It should also show discounts, comps, voids, tips, guest averages, deposits, and a comparison with the previous period. Cost and profit appear only for users allowed to see costs. Without this, the numbers have to be pieced together by hand and often disagree with each other.

Right now this file ends its reporting support with the deposit summary, which returns deposit totals by method, the amount received and what is still open. Nothing ties that summary to sales, payments and closed checks for a window. I want one builder that takes a business, a half-open range [start, end), optional previous-period bounds and a showCost flag. It returns the whole report, or null when the business does not exist, so the endpoint can answer not found.

The key decision is where each figure comes from. I could total money from closed checks' GrandTotalKurus. But a check closed yesterday can be refunded today, and a payment can land in one window while its check closes in another. So money comes from the payment ledger, keyed on CompletedAt, and includes Succeeded, ReversalPending and Reversed rows. Everything else comes from checks with Status Closed and ClosedAt in the window: counts, discounts, comps, voids, products, hours, staff and guests. Sales are the rows that are not Reversed. IsOtherReversal and IsPaymentReversal split refunds from post-close reversals. Net is sales less refunds, and reversals are reported separately, tip included. The per-method figures include tips while gross does not, so the two need to stay distinct. Profit is net minus cost minus reversals, and it is zero when showCost is off.

Days are keyed in the business's zone through FindTimeZone and LocalDate. The day set is the union of payment days and close days, so a day with only a refund still gets a row. Hours come only from closed checks. Products are priced from LineTotalKurus, which already excludes voided and comped units. Quantity is Quantity minus VoidedQuantity minus CompedQuantity, and rows with zero or less are dropped. Lines without a product group by their name snapshot with an empty category. Cost is rounded to the nearest kuruş, with halves going away from zero. When costs are visible, I also list products whose CostKurus is zero, so an owner knows the profit is overstated. Orders with Cancelled status never count.

Tax is the awkward part. It has to follow money, not closed checks. So I load items for every check a window payment touched, not only the closed ones. I feed TaxReportCalculator each check's total, its lines with VAT and accommodation rates, and the signed payment amounts from SignedAmountKurus, so refunds and reversals reduce the taxed base proportionally.

Staff rows group closed checks by OpenedByUserId, with a row for checks that have no opener. Each row gets serve time from preparation tickets that have both ReadyAt and ServedAt. I discard negative spans and spans over MaxServeDuration so forgotten tickets do not skew the average. Void and comp totals come from the audit log of the window through CheckAdjustmentLog and StaffAdjustmentTotals. The null opener maps to Guid.Empty there, which I should confirm matches how StaffAdjustmentTotals keys unattributed entries. Guest average divides GrandTotal by guests, not checks, and only checks with a positive GuestCount take part. The previous period defaults to the equal-length window just before start and reuses the same ledger and closed-check queries. The Support import looks unused in this file now, so I drop it and let the build confirm.

Tests should pin down several cases. A refund in the window on a check closed earlier lowers net but adds no check. A post-close reversal leaves net alone but lowers profit. The per-method net includes tips. A day with only payments still appears. Local-day bucketing around a time-zone offset is correct. showCost false zeroes cost and profit and returns null for the missing-cost list. The default previous window has the right bounds. An unknown business yields null.